Test method names in the SpeechExecLogTool tests start with prefixes such as L1_, L2_, L3_, L4_ and L5_. These look like internal grouping labels that mean nothing to a reader, and they clutter test runner output. Nothing in the names explains what the labels stand for. Rename the tests so each name says only what behaviour it checks, for example that levels load from config and a changed level is saved, or that an aborted zip leaves the old archive in place. The bodies and the assertions must not change.

In this test class, several [Fact] methods begin with a numeric layer tag. LoadsLevelsFromConfig_AndSavesAChangedLevel and WithoutConfigOrInstallation_UsesDefaults use L1_. LoadsDriverIni_AndRewritesItFromTemplate uses L2_. CollectsLogFiles_AndZipsThemRenamingDuplicates and AbortedZip_LeavesTheOldArchive use L3_. WritesDiagnosticsFile uses L4_ and CopiesConfigurationFiles uses L5_. The rest of each name already describes the behaviour under test, so the prefix adds nothing. It only groups tests by an ordering scheme that readers cannot see, and it makes the runner list harder to scan.

I could turn the grouping into xUnit traits or split the class into nested classes. That would keep a labelling scheme that nobody has defined, and it would mean more structure than the problem needs. Dropping the prefix and keeping the descriptive part is the smallest change that makes the names readable. The descriptive remainders are already unique within the class, so removing the prefix causes no name clash.

The method bodies stay exactly as they are. The helpers Comp, Dict, P and Write keep their current use, and every assertion is unchanged. There is nothing here that depends on method names at runtime. I should still search the project for references to the old names, such as test filters in build scripts or documentation that lists tests, and update any I find. Other test files may use the same L-prefix convention. Those should probably be renamed the same way so the suite stays consistent.

No new test is needed, because behaviour does not change. The thing to confirm is that the runner still discovers the same number of tests in this class, and that each one passes under its new name exactly as it did under the old one.